The barcode helper enums hard-code the numeric item identifiers that the ADCtoBarcode library already defines. The SIP control and software-trigger IDs in BarcodeID are literal hex values such as 0x0F000001 and 0x0C000001. If the library renumbers or corrects an identifier, these copies silently drift and produce barcodes the device misreads. The library's identifiers should be the single source of truth. The existing BarcodeID member names and their integer values must stay unchanged for current callers.

Today BarcodeID is a plain int enum whose nine members (six SIP_CONTROL_* and three SOFTWARE_TRIGGER_*) are spelled out as raw hex constants. The ADCtoBarcode assembly exposes the same identifiers through ADCUniqueIdentifier. Nothing ties the two together, so correctness depends on someone keeping them in sync by hand. Several sibling enums in MobileDeployment.Helper.Include have the same problem: BcImg, MultiHeater, WmdsSkeleton, BarcodeSuffix, and the cellular and Wi-Fi command IDs. I'm treating them all the same way so the namespace is consistent.

I'll keep BarcodeID and its member names as they are and bind each value to the library constant. The obvious alternative is to drop the enum and reference ADCUniqueIdentifier at every call site. That touches far more code and loses the local naming. The library names also don't match one for one: SIP_CONTROL_SIZE_SELECTION maps to SIP_CONTROL_SIZE, SIP_CONTROL_AUTO_START to SIP_CONTROL_AUTOSTART, and the SOFTWARE_TRIGGER_* members to SW_TRIGGER_*. I need to get those pairings right. The library values are probably wider than int, so each one needs an explicit (int) cast. That only compiles cleanly if the constants fit in 32 bits, which they should given the current 0x0F/0x0C prefixes. I also need to add using ADCtoBarcode to the file.

A test should check that every BarcodeID member still has its previous value, for example SIP_CONTROL_ENABLE equals 0x0F000001 and SOFTWARE_TRIGGER_AUTO_START equals 0x0C000003. That catches a mismatched mapping or a library constant that differs from what the app has been emitting.